When a construction site turns into a tower, the spawn call in FromSiteToTower casts the result of instantiating the tower prefab to GameObject even though it is already one. The cast is noise and may trigger a redundant-cast warning. Tidy it so the code reads cleanly with identical behaviour.

FromSiteToTower instantiates MainBuildingManager._mbm.towerPrefab at the site's x and y position with no rotation, then applies "as GameObject" before storing the result in the local tower. If towerPrefab is declared as a GameObject, which the cast implies but I should confirm, the generic Instantiate overload already returns that type. The "as" is then a no-op that can never yield null, and it hides the intent.

I will drop the cast and leave everything else alone. That includes the InitNewTower call with the tower statistics looked up by towerToBuildName, and the registration in MapManager.mm.towersInMap. If the field turns out to be typed as Object, removing the cast would stop the assignment from compiling, so the build itself is the check. No test needs to change. A quick manual build of a tower should show it spawning, initialising and appearing in the map list exactly as before.